The code that resolves a task's workflow and its association template takes more steps than it needs to. It declares one-use local variables that make it harder to read. I want it shorter and more direct, with exactly the same behavior and exception handling.

Right now the code parses m_task["WorkflowInstanceID"] into a Guid local named WorkflowInstanceGuid and only then builds the SPWorkflow. Later it copies PList.WorkflowAssociations into a local assocCollection just to index it by workflow.TemplateId. Neither local is used anywhere else, so they add nothing. I'll inline the Guid construction into the SPWorkflow constructor call and index PList.WorkflowAssociations directly. I'm keeping the Guid creation inside the try block on purpose. A missing or malformed ID, or a failed cast, still throws there, so the existing catch still handles it. The null check on PList still comes before the association lookup, so the order of the guards doesn't change.

This is purely a readability cleanup. Nothing else should need to change. A test, if there is one, should show that a valid task still resolves the same assocTemplate, and that a bad WorkflowInstanceID still falls into the catch path.